Rows in the battle list are reused for different senders. If a row shows one sender and then gets data for another before the first picture finishes downloading, the late download overwrites the row with the wrong friend's picture. A reused row should keep showing the picture of the sender it currently displays.

When data is set, the row looks up the icon cache by `data.senderImage`. On a miss it starts the download coroutine, which yields on the `WWW` request. On success it clears `bIsLoading` and assigns the texture to `iconFriend` without checking anything. Nothing records which sender the row is showing now. So when a row is reused before an earlier request returns, the older download finishes later and paints its texture over the newer sender's picture. That newer picture may have come from the cache or from its own request.

I will record the sender id in a `currentImage` field when data is set, before the cache lookup. That way a cache hit also marks older requests as stale. The success branch then applies the texture only when the `uid` the download was started for still equals `currentImage`. The error path stays as it is. Cancelling the coroutine would also work, but comparing ids is simpler and keeps each request independent. If anything else in that branch, such as caching, should still run for a stale download, it still needs a look. `ui_FriendListUnit` and `ui_MessageUnit` get the same guard. A test should set data for sender A, then set data for sender B, then let A's download finish, and check that the icon is still B's.